When the audio mode of a projection media item is switched from the context menu, the volume is left as it was. A newly added item has volume 0, so switching it to background-low or full volume still plays nothing. The quick switch should set a sensible volume the way the edit dialog does, so the chosen mode is actually heard.

Today the command handler parses the mode string into a ProjectionAudioMode, assigns it to AudioMode and raises OnProjectDataMutated. Volume is never touched. A fresh item starts at volume 0, so choosing BackgroundLow or FullVolume changes the label but the output stays silent. The comment I am adding says the edit dialog makes the volume follow the mode. Matching that keeps the two entry points consistent, rather than leaving users to open the dialog or set volume separately.

The rule only steps in when the current volume does not fit the mode. For BackgroundLow, a volume under 0.02 or over 0.8 becomes 0.25. For FullVolume, anything under 0.5 becomes 1. Every other case, including other modes, keeps the user's volume, so a deliberate low-but-audible setting survives. I should check the edit dialog's thresholds to make sure they really match. A test should cover 0 going to 0.25 and to 1, and in-range values staying unchanged.